Loading an empty list into a list view model throws, because AddItems always tries to select the first item. For example, setting a bounty jackpot's Prizes to an empty list fails. An empty load should simply leave both the items and the selection empty.

AddItems clears Items and SelectedItems, copies each item in with the view model's IsReadOnly, and then unconditionally calls SelectedItems.Add(Items.First()). When the incoming list is empty, First() throws after both collections have already been cleared. The caller gets an exception, though the view model is left with both collections empty. The existing comment only warns callers not to pass an empty list. That is not a real contract, since a bounty prizes view model can legitimately be given no prizes.

I'll guard the selection with Items.Any() and keep everything else as it is. I'll also change the doc comment to say the first item is selected only if there is one. Rejecting empty input earlier would still break callers that really have nothing to show, so a guard is the better fix. A test should load a non-empty prize list, then an empty one, and assert that Items and SelectedItems are both empty with no exception. The existing test that checks the first item gets selected should still pass.